The town's camera behaviour has no automated coverage, so regressions are easy to miss. Dragging the view should stay inside the room, overshoot a little at the edge and spring back. Holding an item (such as the character) near a screen edge should pan the view that way. Objects that follow a target should keep their last position when the target is disabled. Window layers should track the camera with an offset, within limits. Screen shake should stay small and clean itself up. The free camera should pan with one finger, stay within its clamp, and ignore two-finger input. I want tests that pin all of this down.

The existing tests in this file cover the tray and ads through the shared GameTest harness: Scenes.Launch, Host taps and drags, stepped frames. Nothing checks the camera scripts: the town camera's drag and edge panning, CamTarget, Windows, ShakeCamera and Move_Scal. The plan is a new CameraTests class built on the same harness, with the expected values computed from the scene's known geometry rather than guessed.

For the room drag, I enter the room through the door and wait until SceneContrl.LoadingScene clears. I take the right limit as 19.4 minus the half-width of a 16:9 view with orthographic size 5. Swiping left by 1500 pixels should leave the camera past that limit, but by less than one unit. After half a second it should settle on the limit. A test that only checks the clamp would miss the rubber-band overshoot, so I assert both stages. Dragging back 1000 pixels should move the camera more than five units inside the limit, which shows that the spring doesn't stick.

Edge panning is the fiddly part. I open the tray and wait past its animation, then drag the character up into the room and let it land. Then I drive raw touches: Began at the character's screen position, Moved to x 1900, then several Stationary frames. The camera should advance more than a unit while the finger holds still at the edge. It has to be Stationary touches rather than another drag, or I would be testing ordinary dragging instead of the hold. I end the touch so no state leaks into later tests.

Follower and window checks build bare GameObjects. A CamTarget with offset (1,0,0) and z 5 should land at target plus offset in x and y and keep its own z. After the target is deactivated and moved, the follower should stay put. That is the edge case I care about, because following a disabled object is probably what makes things jump. For Windows with Offset 0.5, a camera at x 10 should give 10.5. At x 30 it should give 21.5 and at x -3 it should give 6.5, so the test expects the base position clamped to roughly 6..21 before the offset is added. I check three points to cover the middle and both bounds.

For shake, I reset the camera to (0, 0, -10), set isShake on the singleton, and track the furthest displacement over thirty frames. It must be non-zero and no more than a third of a unit, with a small tolerance. After another second the ShakeCamera component should be gone from the camera. That confirms the shake ends on its own.

Move_Scal gets its own minimal camera created by Scenes.Make, so the town camera doesn't interfere. A 60-pixel one-finger move should shift x by -1 and leave z at -14.79633. A long series of moves should pin x at the -15.3 clamp. A two-finger Moved frame afterwards should leave the position unchanged, so two-finger input isn't treated as a pan. I still need to check that Near, AssertNear, Host.ScreenOf and Host.SetTouches behave as I assume in GameTest. Otherwise no production code needs to change for this.